Editing an existing approval on a stage gate misbehaves when its type changes. If I open a group approval and switch it to a specific user, the dialog still saves a group approval. If I open a user approval and switch it to a group or "any", the save writes into the group list at the user approval's position. That overwrites an unrelated group approval or fails when the position doesn't exist, and the old user approval stays. Changing an approval's type should replace it cleanly: the old entry goes away and the new one appears in the right list.

In the save handler, `addItem` replaces `list[this.Index.Value]` whenever `Index` is set, and appends otherwise. `Index` always points into the list the approval came from: group approvals when `this.Group` is true, user approvals when it is false. The branch condition `this.Group || ddlType.SelectedValue == "group"` forces any edited group approval down the group path, even when the user picked "user". In that case `txtGroups.SelectedPrincipal` is saved and the choice is ignored. Going the other way, editing a user approval into "group" or "any" passes the user index to `GroupApprovals`. That either clobbers an unrelated group entry or goes out of range, and the original `UserApproval` is never removed.

I want the decision to depend only on what is selected now, so I'm dropping `this.Group` from the branch condition. `addItem` also needs to know which kind of list it is writing: a `bool isGroup` parameter, compared with `this.Group`. It only replaces in place when the target list is the one `Index` refers to, and appends otherwise. Before branching, if the kind changes, I remove the original entry with `RemoveAt(this.Index.Value)` from whichever list it lived in. "Any" counts as a group kind, because it is stored as a `GroupApproval` for the everyone group. So the check is `(ddlType.SelectedValue != "user") != this.Group`. Removing first is safe because the new item goes into the other list, so no index shifts in the list being appended to. I'm keeping a single index instead of tracking two, because the moved item has no meaningful position in the other list anyway.

Tests should cover four cases. Editing a user approval into a group leaves one fewer user approval and appends a group approval, with the other group approvals untouched. Editing a group approval into a user approval removes it from the groups and saves the selected user. Switching group to "any" replaces in place. A same-kind edit replaces at `Index` without changing counts. Other pages that set `Index` and `Group` probably need a quick look to confirm they pass the original kind.